Parsing a message that holds only its header segment crashes with an index-out-of-range exception, because the message parsers expect at least a second segment. A header-only message should parse without throwing, leaving the body simply empty. This matters for minimal or acknowledgement-style inputs.

Parser treats index 0 as the header and sets index to 1. It then reads segments[index].Substring(0, 3) right away, with no check. When segments has a single element, that access throws before any segment list is even built. The comment there says two segments are needed, which is how it behaves today rather than what it should do. The smallest fix is to guard only that first read. When index is past the end of segments, itemTest becomes an empty string. An empty name matches none of the expected segment names, so the loops that follow should probably fall through and leave their lists empty. I also need to reword the comment.

Throwing a clearer exception would keep header-only messages broken, so I'm not doing that. I'm also not guarding the later reads: a line shorter than three characters still makes Substring throw, and this change leaves that alone. The same first-read pattern appears in the other message parsers, so each of them needs the same guard. A test should parse a header-only message and confirm that no exception is thrown and the collections are empty. I still need to check how the later reads behave when the empty name falls through.